The customer search test and the treatment search test each begin with the same four steps. Each one logs in, taps the free 17:00 slot on today's calendar, focuses an entry field, and waits for the search page to appear. The duplication makes the tests noisy and means any change to how a search is opened must be made in several places. Both tests should get their search page through one shared step.

Right now CustomerSearchFindsByPartOfTheName and TreatmentSearchFiltersAndKeepsTheWholeListWithoutAMatch both inline the same setup. They call LoginTests.LoggedIn to get a MainPage and pass it to TapFreeSlot with DateTime.Today.AddHours(17) to get an AppointmentPage. Then they call Focus on a named entry ("entryCustomer" or "entryTreatment1") and finally await Salon.Top for the expected page type. Only two things differ: the entry name and the page type that is expected on top. That points to a small private static generic helper. It takes the entry name, has a type parameter constrained to Page, and returns Salon.Top<T>() after focusing the entry. It sits next to the existing Focus and Click helpers. I'm keeping the 17:00 slot fixed inside the helper because both callers use that exact time. Adding it as a parameter would widen the surface for no current need.

The tests' assertions stay as they are. Each test still looks up its SearchBar by name ("searchCustomer", "searchTreatment") on the returned page, and the treatment test still calls Results on it. The behaviour should be identical, so the existing test runs are the check. Other tests in the file may repeat the same pattern and could probably use the helper too, which still needs a look.